This settings file does not compile as it stands. Near the top it imports `Cytaria.Config.Config`, which is a class, not a namespace, so the file cannot reach the `Util` helper it uses for every `Value` and `Item` lookup. Separately, its references to `System.Diagnostics` and `System.Collections.Generic` rely on `System` resolving to the framework root. That breaks as soon as anything named `System` is in scope around `R1`. The settings classes should build cleanly and resolve the same framework types wherever they sit, consistent with the sibling files under `Third.Config`.

Every settings class nested under `R1` reads through `Util.GetValue(Key)` and `Util.GetItem(Key)`. Elsewhere `Util` is reached as `Cytaria.Config.Config.Util`, so `Config` is a type and `Util` is a member of it. A plain using directive may only name a namespace, so `using Cytaria.Config.Config;` is rejected and the bare `Util` in each `Value` and `Item` getter has nothing to bind to. That is the build break.

I want `Util` usable unqualified, the way these classes already write it. The import therefore becomes a static using of `Cytaria.Config.Config`, which brings its nested types and static members into scope. The sibling files take a different route and spell out `Cytaria.Config.Config.Util.GetValue(Key)` at every call. I could copy that, but it means touching every getter in a long, repetitive file just to fix one import. The static using fixes the cause in one place and leaves the getters as they are. The drawback is that it pulls in everything else `Config` exposes. If `Config` has a nested type or static member whose name matches something used here, such as `Item` or `Accessor`, a name could bind to a different target or become ambiguous. I still need to check what `Config` declares against the simple names this file uses.

The second problem is subtler. Names such as `System.Diagnostics.DebuggerBrowsable`, `System.Collections.Generic.IEnumerable<string>` and `System.Collections.Generic.Dictionary<...>` are looked up from inside nested partial classes of `R1`. The compiler searches the enclosing types and namespaces before it reaches the global root. Any member or namespace called `System` along that path would capture the lookup, and the attribute and `_table` fields would fail or bind wrongly. Since `R1` is partial and its other parts live elsewhere, I can't rule that out from this file alone. I'll prefix each of these with `global::` so they always bind to the framework root. The matching files under `Third.Config` get the same treatment, including their `throw new System.InvalidOperationException(...)` lines, so the qualification stays uniform. The file-level `using System;` and `using System.Linq;` already resolve from the global namespace and can stay as they are.

This qualification is purely mechanical. The dictionary contents stay the same, for example "3840x2160 29.97p", "8"/"10", "Bars"/"Crop"/"Stretch", "On"/"Off" and "24bit8ch"/"24bit16ch". The keys, `SettingLevel = 100` and the `GetAccessor()` bodies also stay as they are, so parsing behaviour should not move at all. Enum types written as `Third.Config.YUVDepth` and `Third.Config.ScalingMethod` keep their current qualification. I am deliberately not widening the change to those.

There are probably more `System.` occurrences further down this file, in groups past the Long 60 `ScalingMethod`, and possibly in other generated settings files. Those need the same pass, or the shadowing risk survives in the parts I skip. If a generator emits these files, its template probably needs the same two fixes, or the next regeneration brings the broken import back.

A test should first confirm that the file compiles and that `Value`, `Item` and `Candidates` resolve through the statically imported `Util`. It should then show that declaring a type or namespace named `System` near `R1` no longer breaks the build. Finally, a round-trip check on a couple of `_table` entries, such as "10" parsing to `_10` and an unknown string failing, would confirm that behaviour is unchanged.